The native back-mounted Mjolnir visual is hidden every frame while the sentry is out, but it stays hidden after the sentry is put away. The back model should reappear once the sentry is no longer out. Right now the weapon stays invisible on the character's back until something else happens to re-enable it.

Right now, each update, if `sentryOut` is true and `nativeBackVisual` exists, I call `SetActive(false)` on its game object. Nothing ever turns it back on when `sentryOut` goes false, so the hide sticks. I also can't just call `SetActive(true)` whenever the sentry isn't out. Other logic, or the game's own code, may probably hide that visual for unrelated reasons, and forcing it active every frame would fight that. So I'll track ownership with a private bool, `sentryHidBackVisual`, next to the existing `hasLoggedTelemetry` and `failureLogged` flags. It gets set when I hide the visual for the sentry. When the sentry is gone and the flag is set, I re-enable the object once and clear the flag.

One edge case: if `nativeBackVisual` becomes null while the flag is set, the flag just stays true until the visual is available again. That seems acceptable, but it still needs a look in case a new visual instance gets resolved. A test should pin down three things. The visual is inactive while the sentry is out. It becomes active on the first frame after the sentry goes away. A visual that was hidden by something else is not re-shown when no sentry was involved.